When a T header in the file names a supplier code that matches no supplier's ImportsAlias, the C rows under it are still imported instead of being skipped. The same happens when a header is rejected partway through: its rows go in under the previous header's supplier. Rows under an unknown or rejected header should be skipped.

The C branch only runs while supplierId is not null, and I want that guard to mean "the current header resolved to a real supplier". It doesn't today. The lookup does Select(s => s.ID).FirstOrDefault(), and ID is presumably a non-nullable long. So a missing ImportsAlias gives 0, and the nullable supplierId becomes 0, not null. The guard passes and the C rows are processed against supplier 0. Separately, supplierId is never cleared when a new T line starts. If the date parse or any other step before the lookup throws, or the header is rejected before the assignment, the variable keeps the previous header's id. Its C rows then land under the wrong supplier.

I could check for 0 in the C branch. Projecting to long? keeps null as the one "no supplier" signal, so I prefer that. I also reset supplierId to null as the first thing on every T line. I'll update the comment on the C branch to match. A test should cover two cases: a header whose code has no matching supplier, followed by C rows, must import none of them; and a valid header, then a malformed header, then C rows, must not attach those rows to the first supplier.